The test boot helper always starts the game on a device with internet, so no test can cover a game that starts offline. One case in particular cannot be reproduced: a rewarded ad that could not show must not be granted later by a Unity interstitial once the device comes back online. Boot should be able to start the game offline.

TestGame.Boot resets EngineHost and sets the persistent data folder. It registers the scenes, clears DialogsAnswered and loads scene 0, then runs frames until the main screen of scene 1 is up. Internet reachability is left at whatever EngineHost.Reset gives, which is probably reachable. The ads test needs the device to be offline before scene 0 loads. If reachability were set after Boot returns, the ads plugins would probably already have started with internet, and the "no rewarded ad at start" case would never happen.

I'll add an optional online parameter that defaults to true, so every existing caller keeps its behaviour. When it is false, Boot sets EngineHost.InternetReachability to NotReachable right after the reset and before anything loads. Going back online stays in the test's hands: it sets reachability directly. The doc comment should mention the new option. The new test should pin down that ShowReward fails while offline, and that once Unity Ads is back online and shows its interstitial, the earlier reward callback does not fire.